Refuelling messages go out to the back office with nothing in them. The message's XML writer is empty, so a driver's refuel record reaches the DCS with none of its details. These include position, odometer, shift, route and order, times, company, fuel type, litres, currency, amount, remarks, pay method, filled state and AdBlue litres. The message should carry all of them so the back office can record the refuel.

The WriteXml of this refuel message is an empty body today. Whatever serializes it produces nothing for the record, though the class clearly holds all the refuel fields. The sibling messages (breaks, maintenance, defects, activities) have the same gap and are getting the same fix. So I follow their pattern: call StartWrite(writer), then write each property with the writer.WriteAttribute extension under the back office's attribute names. Those are XCOORD, YCOORD, ODOMETER, SHIFT, ROUTE_UNIQUE_ID, ORDER_UNIQUE_ID, SHIFT_SEQUENCE, START_TIME, END_TIME, and then the refuel-specific ones down to ADBLUE_LITRES. Keeping the shared fields in the same order as the other messages keeps them comparable. I don't hand-roll XmlWriter calls here.

Filled is the odd one. It is nullable, and its value is a character code, so writing it as a number would send the integer rather than "1" or "2". I write null when it has no value, otherwise the char converted to a string, and leave a comment saying so. I assume WriteAttribute skips null values, as the other nullable fields rely on, but that still needs a look. A test should serialize a fully populated refuel and check every attribute name and value. It should also check that FILLED comes out as "1" or "2" and is absent when unset.